Only two microwave calibration operations have tests for a missing instrument: 425 without the "MM" sensor and 423 without the "SA" analyzer. Only the 423 test checks that no arrays get written. Operations 420, 421 and 422 have no such coverage. Every microwave operation should be shown to end in Error and leave the DUT's stored arrays untouched when its required instrument is absent.

Right now the two missing-instrument cases are separate facts. HighBandAbsolutePowerWithoutTheMmSensorEndsInError removes "MM" and only checks that Run(425) returns CalTestStatusEnum.Error. UwaveAttenCalWithoutTheSpectrumAnalyzerEndsInError removes "SA", runs 423, and also asserts that s.Dut.WrittenArrays is empty. A half-finished calibration that writes partial arrays is the failure that matters most, and it is guarded for only one operation. Writing three more near-copies would be noise.

I'll merge both into a single xUnit Theory that takes an operation number and an instrument key. It removes that key from s.Bench.Devices, asserts Error, and asserts that no arrays were written. The cases are 420 with "SA", 421 with "LF", 422 with "SA", 423 with "SA" and 425 with "MM". I'm inferring those pairings from what each operation measures, so I should check them against the operation code, especially 421 relying on "LF". Applying the empty-arrays check to 425 makes that test stricter than before. If it fails, that exposes a real gap in the operation, not a flaw in the test. The Uwave() setup stays shared.